The growth fund panel decides whether the player has bought the fund by comparing the server's state field against a bare literal 3. The same number is repeated in several branches that choose which reward rows are claimable, already claimed or expired. We want these checks tied to the named purchase status from the protocol definitions. That keeps the panel readable and stops it drifting if the protocol values change.

Today the growth fund message handler checks `message.state == 3` to hide the buy button and gold cost. It uses the same literal inside the per-item loop: once for the claimable case (player level at or above the item level, not in `got_list`, `buy_level` at or below the item level), once for "already claimed", once negated for "not bought but level passed", and once for "bought but buy level passed". The only hint of meaning is a comment listing the states, where `Buyed = 3`. If the protocol enum ever renumbers, these five comparisons silently go wrong, and a reader has to consult the comment to understand them. The related UI calls are getting the same treatment, with bare `0` layer arguments becoming `(int)LayerDepth.NormalUI`.

I'll compare against `(int)proto.p_growth_fund_status.buy` everywhere the literal appears. I'm not introducing a local constant or helper, so every check reads the same as the generated protocol type. I still need to confirm that `buy` really equals 3 in the proto enum; otherwise behaviour changes. The cast keeps `message.state` as an int, so no other types change. A test should check the button visibility and each of the three item states for a bought and an unbought fund, and show them unchanged.